The Connect web client can read whether an adapter is enabled, but it has no way to ask whether an adapter is inhibited. The Connect pages need that status to show or act on an adapter's state correctly. The profiled client that the web UI uses should expose the same check, and its calls should be timed like every other call.

The profiling client in this file wraps a decorated client. Each operation has a token-less overload that passes CancellationToken.None. The main overload runs the call inside a Profiler.Step named after the method, then awaits _DecoratedClient with ConfigureAwait(false). The adapter client interface is gaining GetAdapterInhibitedAsync in both forms, and the underlying client sends it as "GetAdapterInhibited" with an adapterId argument. This wrapper implements that interface too, so it has to gain both overloads or it probably stops compiling, and it would also leave the new call without profiling.

I'll follow the GetAdapterEnabledAsync pattern exactly, placed next to it. The step name will be "GetAdapterInhibitedAsync", and the call is passed straight through to the decorated client. I won't add caching or error handling, because the decorated client already handles failures through ApiException. A test should check that the wrapper returns the decorated client's true or false unchanged and that the cancellation token is passed through. It should also check that the token-less overload uses CancellationToken.None.